The builder for CharMapTable uses opaque names. Three different factory overloads are all called ejx, and the method that turns a builder into a finished table is called pxp. Anyone reading FontTableEncoder cannot tell which calls start an empty font, which parse bytes from a stream or buffer, and which finish construction without opening the builder itself. The builder's entry points should have names that say what each one does. FontTableEncoder should read clearly and behave exactly as it does today.

Today FontTableEncoder calls CharMapTable.TableBuilder.ejx in three ways. It passes just the encoder in CreateRecord, the encoder and a StreamReader in ReadSingleRecord, and the encoder, a BigEndianWriter and an offset in ReadRecordAt. It then calls pxp on the resulting builders in ReadSingle, ReadSingleFromBytes and the two array loops. Per the builder's own doc comments, the single-argument overload returns a builder with no tables. The stream overload reads the whole stream into bytes and delegates to the offset overload, which parses the table directory. pxp assembles the font from the tables read. Sharing one name across "make empty" and "parse" hides a real semantic split that only the argument list reveals.

I'm splitting the names by meaning. The empty-builder factory becomes Create. The two parsing overloads both become Read, because the stream form is just a convenience over the offset form, so overloading is natural there. The finisher becomes Build. I considered a single overload set named something like Create for all three, but that keeps the same ambiguity under a nicer name. The stream overload's internal call to the offset form has to be renamed too, or it won't compile.

This is a pure rename. Behavior, signatures and argument order stay the same, and the BigEndianWriter.nzm calls in the builder are left alone here. Other callers of ejx or pxp elsewhere in the project probably exist and still need a look so that they are updated in the same pass. A test only needs to confirm that reading via a stream and via bytes at offset 0 yields equivalent tables, and that CreateRecord still produces an empty builder.